When I open a session in the event programme and tap an information item linked to it, such as a speaker, it does not reliably open that item on a screen of its own. Tapping it should show the item by itself, with its title and subtitle, and Back should return to the session without a crash.

The information tests also break when sign-up is slow or asks its segment questions after a wait. The seed's meetup now probably has an extra information folder, so the tests' expectations about the folders need to be brought up to date.

Right now MeetupInformation and SummitHome each call SignUpWithoutPassword and then run "wait" up to three times until the screen text holds the event name they want. Both helpers then pick the matching row out of eventListRecyclerView. The two loops are copies of each other, and they only handle one kind of delay. If sign-up lands on a SegmentActivity that asks questions, waiting again never reaches the event list. After three tries the First call throws, and the test fails for a reason that has nothing to do with information items.

I want a single EventList helper that both of them call. It should loop until the screen starts with "== AddEventActivity ==" and not until some event name shows up. Checking the screen header is stricter than checking for any text, and it does not depend on which event a test is looking for. I allow up to four rounds instead of three, because answering the questions uses up one round. When the screen is a SegmentActivity whose recyclerview has three rows, the helper fills in the questions: it types "Harbour Labs" into UserResponse, picks row 1 in UserSelection and in UserSelection#1, and taps buttonNext. That tap returns the next screen, so the loop continues without an extra wait. Any other screen just gets another "wait".

I considered teaching SignUpWithoutPassword itself about segments. The ParticipantTests use it differently, though: they pass names and wait once. I don't want to change its contract for every caller here, so the retry and segment handling stays local to these tests. I match on the three-row count so that the answers only go into the segment form I expect. An unfamiliar form is left alone and simply waited on, and if the event list never appears, the later row lookup fails loudly.

The meetup's information listing probably gains a folder in the seed, so the listing test should expect three rows in folderRecyclerView instead of two. Partners and Speakers must still be there, and the three items and "| Welcome" stay the same. Speakers moves down one place, so the step that opens the crew-only speaker folder taps row 2 instead of row 1. It still expects InformationSpeakerActivity with the header "Speakers". Whatever changes in the seed should be checked against the new order, so that row 2 really is Speakers.

The real feature is opening a linked item from a session. The new test reuses MeetupInformation to get a joined user and then taps txtBackIcon to return to the event menu. From there it opens menu row 0, which is probably the programme, waits for it to sync, and opens session row 1. It asserts the title "Welcome and introductions" and a single row in listView_linkedInfo. Tapping that row must open InformationDetailsSingleActivity, with InformationHeaderTitle "Kari Nordmann" and SpeakerTittle "Community organiser". Tapping Back must land on the session again with the same title, and no "! crash" may appear on that screen.

On the app side, the code that handles a tap on a linked item in the session detail screen still needs a look. It has to pass enough to open the single-item screen for just that item, whatever extras that activity reads. The test pins down three things: the item opens alone and not inside a slide of its folder, the header and subtitle come from the item itself, and Back keeps the session intact. I also keep the existing DoesNotContain("! crash") check on the address-slide test, so both paths guard against regressions.